The post-processor misreads FEM3 result files in two ways. When the solver writes force rows only for nonzero maxima, the key-display table has fewer than 18 lines, so the summary picks up the END marker and whatever follows it. Also, when the total step count is not a multiple of the output interval, the output count comes out wrong. The solver also writes the final step, so it needs to be counted. Both should match what the solver actually writes.

ResDataKeyDisp finds the marker line and then always appends the next 18 lines to CalcRes. That only works when the table is exactly 18 lines. Force rows now appear only for nonzero maxima, so the table can be shorter and ends at an END line. Reading a fixed 18 lines runs past it. I'll keep the 18-line ceiling and stop the loop when a line matches "END*", without adding that line. I considered reading until END with no cap, but that could run away if a file has no END line. The cap keeps the old upper bound. The doc comment needs updating to describe this.

Nout is Int(Vx / Vy + 0.001) / j1, assigned to an Integer. When the division isn't exact, VB rounds it. Since the last step is always written, the count should be the ceiling. I'll wrap it in Math.Ceiling and keep the 0.001 guard on the step count. Tests: 100 steps with interval 5 gives 20, with interval 11 gives 10, and a short table ending in END leaves no END text in CalcRes.